The FloSync service checks what kind of site it runs on using several different names for the same machine: Pc, ThisPc, Client, Company and DesktopFolder. Because of this, PC-only features such as "Bring in my copy" are gated on names that no longer agree. All of these checks should use the one desktop site kind, so the PC-only features are offered and refused consistently.

In this part of FloSyncService, three places gate "Bring in my copy" on `_site.Kind` being `FloSyncSiteKind.Pc`: `MyCopyAvailable`, `MyCopyFolders()` and `MyCopyTarget`. Elsewhere the same idea is spelled ThisPc, Client, Company or DesktopFolder. `FileFolderListStore.ForSite` already treats `FloSyncSiteKind.Desktop` as the writer, so Desktop is the kind to settle on. When sibling checks use different names for one machine kind, a feature can quietly turn off, or a guard can let through a site it should not. The fix is to compare against Desktop everywhere: here, in the access save and ClearForEveryone paths, the names writer, placeholders, removed-PC records, folder forgetting, the label file, and the shared-disk warning. I am not adding a helper such as IsPc. Keeping the plain comparison matches how every other guard in the codebase is written.

The user-facing messages, like "Bring in my copy only runs on a PC.", stay the same. `MyCopyAvailable` still applies the `OnlyCloudCompanies` policy on top of the kind check. Remaining uses of the old enum members and their removal probably still need a look, and so does any leftover unused `using` statement. Tests should pin down that a Desktop site gets a non-empty `MyCopyFolders()` and passes the kind check in `MyCopyTarget`, while any other kind gets an empty list and the "only runs on a PC" error.